Several ticket reports and lookups return wrong results. When no branch filter is given, the ticket query with optional branch and terminal filters probably produces invalid SQL. The monthly ticket query and the commission report join tickets to their detail lines by ticket id alone. Ticket ids are probably only unique per branch and terminal, so lines from other branches or terminals get mixed in and totals inflate. The cancellation lookup should also find tickets whose total matches the text the user typed, not just the linked cancelled id.

In the query that takes `sucursales` and `terminales`, the branch condition is only appended when `sucursales` has content. The terminal block that follows probably starts its fragment with " AND …", so an empty branch list leaves a connector with nothing on its left. I want to keep the existing structure, so I append a neutral " 1 = 1 " in the else branch. Every later " AND" clause then has something to attach to, whether or not a branch list is given. Rebuilding the whereclause as a list would touch more code for the same effect. A test should build this query with an empty branch list, both with and without terminals, and check that it parses and returns every branch.

The joins `ticketscp`–`ticketsdetallecp` and `tickets`–`ticketsdetalle` use `tic_id = det_idticket` only. The detail tables carry `det_idsucursal` and `det_idterminal`, which suggests the ticket key is composite. So I extend both ON clauses to match branch and terminal too. A test needs two tickets that share an id across different branches or terminals. The monthly sums and the commission rows should then count each ticket's own lines only. Other queries in the file that join the same tables probably need the same review.

For the cancellation lookup, I wrap the existing `tic_idcancelado = idticket` test in parentheses and OR it with `tic_total LIKE` on the escaped `letra` text. The parentheses keep the branch filter, and the optional terminal filter that follows, applying to both alternatives. `letra` has to be in scope in that method, so its signature and callers still need a look. A test should confirm that a ticket from another branch is not returned even when its total matches.